When the desktop shortcut cannot be created at the end of an install, the user never sees the note explaining this. The completion text replaces it right away. The note should stay on screen after the install finishes, so users know to open the launcher from the game folder.

At present, once the download finishes, the install method tries CreateShortcut(root) when createShortcut is set. If that throws, it logs the exception and sets detail.Text to the "Cliente instalado. O atalho não pôde ser criado…" note. ShowCompleted(root) runs only after that. It probably writes its own completion text into the same label, so the note is overwritten and never seen. The fix is to call ShowCompleted before the shortcut attempt. I prefer moving the call over teaching ShowCompleted about a pending note: it is a pure reordering, the failure path still logs, and the success path looks the same as today.

Cancellation and error handling are separate catch branches and do not change. The existing end-to-end install test runs on Mono. Mono has no COM, so the shortcut always fails there, and that makes it a good place to pin the behavior. After start reads "CONCLUIR", the test should check that some Label's text starts with "Cliente instalado. O atalho".